The legacy feedback form test only checks the feedback text, gender, age group, game id and version that reach the server. It does not check the email field or the toasts the player sees. The older-form test in PopUpTests is being retired, and its coverage needs to live in this test. Concretely, the test should confirm that the "---" email placeholder is sent and that the player sees "Sending..." and then "Thanks for the feedback!".

Right now the test waits until the thanks toast appears. Then it locks `Server` and picks the single request whose `Path` is "/feedback/submit" out of `Server.Requests`. It checks the method, the text and four other form fields. The old `OlderFeedbackFormTakesWrittenTextAndSendsIt` in PopUpTests also checked `email_id` against "---" and the full toast sequence. Since that test is going away, both checks should move here. Otherwise the email placeholder and the "Sending..." toast would no longer be checked anywhere.

Instead of locking `Server` by hand and filtering, I'll use the `Received("/feedback/submit")` helper the other suite already uses, with `Assert.Single`. I assume it handles the locking itself, but I still need to confirm that. The toast assertion compares the whole `EtceteraAndroid.toasts` sequence. That makes it pin both the order and the lack of extra toasts, so it relies on toasts being empty at the start of the test. I'll add `email_id` to the compared field array next to gender, age group, game id and version. The check that the form ends up inactive stays as it is.